The scripted walkthrough run by this program logs the handheld build from the menu into a game, but the menu's own panels are never exercised. It never opens the galaxy map, so a wrong galaxy-unlock key would go unnoticed. It never tries the coin-to-crystal exchange or the leaderboard. The walkthrough should pick a galaxy on the map, show that a locked galaxy refuses a tap, exchange coins for crystal, and open the leaderboard before and after a log-in, printing what each step produces.

Today the program prints the movies, runs until level 1 is loaded, steps half a second of frames, and then goes straight to tapping PlayButton. Everything on the main menu apart from Play goes untested. GalaxySelection unlocks each galaxy from a player-data value. That now means "tutorial" for galaxy 0 and the boss kill counters "zerganoid", "jelly" and "omega" for galaxies 1 to 3, instead of the old "mushroom"/"prime"/"frozen" keys. A walkthrough that never opens the map cannot show that the fix holds in a normal run.

Before Play, I tap MapButton and Galaxy0, then log the saved level read through InventorySaveLoad. I also log the negation of EngineHost.Tap on Galaxy1, which prints true when the galaxy is locked. A fresh walkthrough has probably not killed the zerganoid, though I still need to check that. Next I set coins to 600 with DBManager.SetFunds, tap CoinsToCrystal, and log both funds. The log line says 500 coins were exchanged, so the expected result is 100 coins left plus the crystal gained; I should confirm that rate against the exchange code. The leaderboard goes in its own helper so the main flow stays readable.

The leaderboard check taps the button before any log-in and reports whether LeaderboardError is active. It then closes that panel. It hides FacebookButton the way a real log-in would, taps the leaderboard again, and runs 0.2 s so the rows can fill in. Then it taps TopTab and prints each active UiScoreRow's rank, name and score. Finally it hides the Leaderboard so Play can be reached. The score rows probably come from the local server that the program stops at the end; that needs a check. The menu unit tests pin the same unlock and galaxy-selection behaviour more tightly.